The trace graph is missing several behaviours, and others are wrong. Arrow and other keys pressed in the graph are never handled, so markers, the LSA cursors, zoom and scroll can't be driven from the keyboard. The thumbnail's frame only updates when the layout is recalculated, so it falls behind after scrolling, zooming or dragging. Zooming out with nothing left to undo keeps doubling the view past the whole trace. Next and previous trace should enable the same way next and previous event do.

Today CTraceGraph has no key handling, so a key pressed in the graph goes nowhere useful, even though per-mode routines exist in Module1 for markers 1 to 6, the left and right LSA cursors, zoom and scroll. The thumbnail's viewport is set only in CTraceGraphView.RecalcLayout, so it shows the visible range as it was at layout time. Zoom(0) with an empty stack calls ZoomHorizontal and ZoomVertical with code 3 and nothing else. The extents double without limit and the origin stays where it was. Finally, the graph carries OnUpdateNextTrace and OnUpdatePreviousTrace, which enable per end of the list. That is not how the event pair works.

For keys, the graph's state picks one routine. A marker mode of 1 to 6 goes to HandleMarkerKeysN. Otherwise an LSA state of 1 or 2 goes to the left cursor and 3 or 4 to the right. Otherwise the key zooms while GetZoomDepth() is 0 and scrolls once the view is zoomed from the stack. I'll pick it as a function pointer from a nested switch and call it once. If the routine returns 0, the key is passed to Module1.DefaultOnKeyDown, so nothing is swallowed. Putting the choice in one expression keeps the priority clear: marker mode first, then LSA, then zoom depth.

For the thumbnail, I'd rather the graph's paint push its origin and extents to the parent view's m_pThumb than call SetViewport from every place that moves the view. The view then stops setting the viewport in RecalcLayout and only invalidates the graph. A thumbnail drag changes the graph's origin at SetViewport's scale and invalidates the graph, so one path updates the frame. GetParent() may not be a CTraceGraphView, so the cast has to tolerate null.

For zoom out, the clamp should use the same limits ZoomToEvent clamps to: m_dFullExtentX horizontally and 64 vertically, which matches the thumbnail's base Y extent. After the code-3 doubling, if an axis's extent reaches its limit, I call that axis's Zoom routine with code 7, which probably sets it to the full extent, and reset that axis's origin to 0. Each axis is handled on its own, so Y can reach full view while X is still zoomed. Popping a pushed view is left as it is. The doc comment should say the doubling stops at the full view. The per-end trace update handlers leave the graph. The view gets a shared handler that enables with more than one trace, and an OnUpdate that re-hands the graph its trace list so the current trace stays in the document after deletions.

Tests should cover this case: zoom to an event at 50, 20, 40, scroll once, then zoom out. That should give extents 80 and 64 with origin Y 0. Three more zoom outs should leave X at 400 with origin 0, IsFullView 1, and zoom out disabled. For traces, both commands should be enabled with two traces at either end and disabled with one. After deletions the current index should stay in range, and it should become -1 once every trace is gone.